Screen destinations can only be named through a nested enum inside an internal class, which makes them awkward for the navigator, views and tests to use. The set also lacks kinds the server now asks for, such as external URLs, scanning, social pages, phone and email. These should be directly usable.

Today Destination lives as a nested enum inside an internal class called Type in App.Model. Every caller has to write Type.Destination, and the class is not public, so a separate test assembly cannot reference it. The tests I want look like InlineData(5, Destination.Webview) with a parameter of type Destination, so the enum has to be public and reachable by its plain name. I'm making it a top-level public enum in a namespace named App.Model.Type. Callers then import that namespace and write Destination directly. This is simpler than making the wrapper class public and keeping the nested form. Home stays zero and stays the fallback.

I'm also adding ExternalUrl, CardDetailFromConfig, Scan, FacebookPage, InstagramPage, Phone and Email after QRReader. The existing members keep their order and values, so anything stored as an integer is probably unaffected, though that still needs a check. Every file that refers to Type.Destination probably needs its using directive and its references updated. That includes Navigator and views like Menu.

Tests should pin down two things. First, that Navigator maps server codes onto the expected destinations, with an unmapped code such as 7 going to Home. Second, that the history behaves correctly: going back, going home, and staying on Home when already at the bottom.